The environment modules for wind and the toad are cluttered with casts that add nothing. Float timers are widened to double before they are compared with zero, and an int direction index is cast to float by hand. This makes simple timer logic hard to read and review. I want these comparisons and the angle calculation written plainly in float. Gameplay must stay exactly the same: wind direction, gust timing and toad attack and explosion timing must not change.

In the wind module, `UpdateWind` and `GetWindMultiplier` check `idleTimer` and `blowTimer` by casting each to double and comparing with 0.0. `SetupBlow` builds the gust angle from `(float) System.Math.PI * (float) this.activeDirectionIndex / 4f`. The toad module uses the same pattern for `attackTimer`, `explodeTimer`, `explodeDelayTimer`, `idleTimer`, `timeToPoint` against `halfAttackDuration`, and `postAttackDuration`. None of these casts changes the result. They only make short conditions look heavier than they are.

Turning a float into a double is exact, so comparing the widened value with 0.0 orders it the same way as comparing the float with 0f. That holds for negative zero, for values just above zero, and for NaN, where every comparison is false in both forms. The same is true when both sides of a comparison are floats widened together. The direction index is 0 to 7, and an int times a float is converted to float anyway, so the angle and the sin/cos forces stay the same. I will not switch the timers themselves to double. That would change how they accumulate `deltaTime`, and the simulation is seeded from `Battle.current.random`, so it is probably meant to be reproducible. The goal is to keep the same values, not to gain precision.

The edge cases to keep exact are the boundaries. `blowTimer` at exactly zero must still stop the wind, and `GetWindMultiplier` must still return 0. The toad's `>=` and `>` checks must keep their current strictness. Other modules probably share this pattern and still need a look. A test should run the wind with a fixed seed and check that the forces, direction indices and idle/blow switch frames are unchanged. It should also cover the toad's retract mirroring and explode-delay paths at timer values of exactly zero and exactly `halfAttackDuration`.